The SCATS adapter's phase asset agent no longer builds against the updated shared enums. The site-graphics record key is now singular, and the traffic light controller asset type has a full name instead of the old abbreviation. Phase assets should keep being produced for known controller sites, and the adapter should compile again.

Right now GetAssets looks up the phase record under SiteGraphicsRecordType.Phases and casts it to SiteGraphicsPhaseRecord. It then finds the parent site under AssetType.TLC and returns an empty list if that asset is unknown. The enum members have been renamed: the record type is now SiteGraphicsRecordType.Phase and the controller type is AssetType.TrafficLightController. The signal-group agent and the site alignment code are moving to the same names. The alignment code now stores and reads sites as TrafficLightController instead of Intersection. So this lookup has to use that type too, or every phase would be dropped as if its site were unknown.

I only rename these references. The early returns, the cast and the empty-list behaviour stay the same. I should still check for other uses of TLC or the plural record keys that would break the build or silently miss matches. A test should confirm two things. First, a response holding a Phase record for a site registered as a TrafficLightController yields phase assets. Second, an unknown site or a missing record yields an empty list.